Renaming an ADAM file to a long name corrupts its entry. A 12-character name such as "NEWNAME1234h" is written without its final type letter and without the 0x03 terminator, so the renamed file can no longer be found by its expected name. Separately, directory size is read from the header byte by flipping its top bit, which gives a wrong size whenever that bit is already clear. Renamed entries should keep a terminated, sensibly truncated name, and directory size should be read correctly in both cases. The tests should check both behaviours.

Right now `Rename` truncates only when the incoming name is longer than 12 characters. It then appends `\x03` and copies just the first 11 bytes into `DIR_NAME`. A 12-character name like "NEWNAME1234h" is therefore not truncated. After the terminator is added it is 13 characters, and only "NEWNAME1234" reaches the entry. The trailing type letter is dropped and so is the terminator. The existing test uses "NEWNAMEh", which is short enough to hide this. I'm changing the truncation check to measure the name without any trailing `\x03` against 11 characters. An over-long name then becomes its first 10 characters plus its last one, and I'm letting the copy fill all 12 bytes so the terminator always lands in `DIR_NAME[11]` for a full-length name.

The test should rename to "NEWNAME1234h" and save the floppy through the DDP path. After reopening, it should assert that the listed name is "NEWNAME123h" and that `DIR_NAME[11]` is 0x03. It should also fetch the content via `GetAdamFile("NEWNAME123h")`, so the round-trip proves lookup by the truncated name works. The attribute and creation-date checks stay as they are.

Directory size is currently computed as `DIR_SIZE ^ 128`. That works only if the high bit is set. On a header where it is clear, XOR sets it instead, and the resulting value is out of range for anything indexed by directory size, such as `DIRSIZE[adamdirsize]` in the window code. Masking with `& 0x7f` yields the low seven bits either way. I'll apply this in the window code and also in the test helpers that build a `FloppyDisk` from `header.DIR_SIZE`, both the plain open path and the partitioned IMG path. That way the tests construct disks the same way the UI does and don't keep the old quirk alive. While in the window code, I'm also wrapping the file opens in `using` so streams are closed even if loading throws, though that doesn't affect these tests.